Threat Protection can end up disabled or out of sync with what the user chose. Examples are a failed or interrupted start, or switching to a different signed-in user. Nothing brings it back to the intended state. We need Threat Protection to recover on its own, including after a user change.

The IoC registrations for Threat Protection cover availability checking, prelaunch, state control, pause handling and the file and web protection managers. None of them is responsible for noticing that protection drifted from the intended state and restoring it. User changes are the obvious trigger. The container already has an IOnUserChange contract, so a component that implements it can take part in the user-switch flow without ThreatProtectionStateController being edited. I am adding a ThreatProtectionResiliency service. It is registered as both IOnUserChange and a new IThreatProtectionResiliency interface, so other services can ask it to re-establish state.

I register it with the same (null, false, true, false) arguments used for FileProtectionManager and WebProtectionManager. That keeps its lifetime and creation behaviour consistent with those siblings. I still need to check that those flags do what I expect for something that reacts to user changes. The class and interface live in other files. Whatever consumes IOnUserChange probably picks the new service up automatically, but that needs a look. Tests should pin down two things. After a user change, the service restores Threat Protection to the expected state. It does nothing when the state is already correct.